The volume calculation keeps its own private copy of the 8-node quadrilateral shape functions and their s and t derivatives, while the main solver evaluates the same functions separately. Two copies can drift apart, so volumes could quietly stop matching the element geometry the solver uses. I want the volume calculation to use exactly the same shape-function evaluation as the solver, with one implementation to maintain. Computed volumes must not change for existing meshes, including the node ordering and the integration weights.

Right now FEM2Vol has its own ShapeDeriv(s, t), which fills Shape, Ds and Dt for nodes 1 to 8. It uses sn and tn tables where odd nodes are corners and even nodes are midsides. Button1_Click calls it at each 3×3 Gauss point pair (pg(i), pg(j)). It then sums over NNelem(ie, k) to build the Jacobian terms, the radius and the weighted volume. FEM2Cal3 already has ShapeFunc, documented with the same numbering: node 1 at (−1,−1), node 2 at (0,−1), and so on round to node 8 at (−1,0). That matches the sn/tn tables here, so the two routines should give the same values. Only the way they compute them differs.

I'll remove the local ShapeDeriv and call FEM2Cal3.ShapeFunc directly. That means changing it from Private Sub to Friend Shared Sub so it can be called without a form instance. I don't want to move the code into a new shared module, because the solver's routine is the reference version and should stay where it is. Making the method Shared only compiles if everything it writes is shared or module-level. I still need to check that its outputs are the same Shape, Ds and Dt arrays that Button1_Click reads, and not instance fields of FEM2Cal3. If they were instance fields, the volume loop would read stale data.

Other existing calls to ShapeFunc inside FEM2Cal3 should keep working after the change to Shared. A test should compute the volume of a simple, regular 8-node element and of a distorted or axisymmetric one, where r matters. It should check that the results match the values the old routine gave. It should also check that the shape functions sum to one at each Gauss point.